The constructors of the decode-configuration binding classes, such as Interleaved25, name their IPropertyGetter argument `editor`. The name is misleading, because the object is a property getter, not an editor. It shows up in IntelliSense and in named-argument calls. I want the parameter named for what it is, the same way across every such class.

Today the public constructor of Interleaved25 takes a global::Com.Velrara.Device.Configuration.IPropertyGetter called `editor`. It returns early when Handle is already nonzero. Otherwise it packs the argument into a single JValue in `__args` and builds the Java object, going through the subclass's own Java type when GetType() is not Interleaved25. The registered JNI signature "(Lcom/velrara/device/configuration/PropertyGetter;)V" already says getter, so the `editor` name simply disagrees with the type. The same mismatch repeats in Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, KeyboardWedge and probably other sibling classes.

The fix is a rename to `getter`, in the signature and in the one JValue use. The Register attribute, the JNI signature and the constructor logic stay as they are, so Java interop does not change. Any caller that passes `editor:` as a named argument breaks at compile time and needs a look. Each sibling constructor should get the same name so the API stays consistent. A test only needs to confirm the bindings compile and that constructing with a getter still works.